In the extrusion code, the branch that fills in sweep and offset parameters for a fragment reads its values from the solution object through single-letter accessors: C(), c() and B(). C() and c() differ only by case, so it is easy to swap the up offset and the side offset without noticing, and B() does not say that it returns the normal. The accessors should have names that say what each one returns. Behaviour must stay exactly the same, including every sign flip.

Right now this block takes offsets from the solution in two places. In the forward branch it sets offsetXParameter from solution.C() and offsetYParameter from -solution.c(). In the reverse branch it starts with -C() and -c() and then flips signs based on the P() and j() components of solution.B(). From how the values are used, C() is the up offset, c() is the side offset, and B() is the normal vector. Because C() and c() differ only by case, I can't check quickly that X gets the up offset and Y gets the side offset. I read the call ten times in the chain of sign conditions, and each time I have to work out what it means.

I am renaming the accessors on the solution type to GetUpOffset, GetSideOffset and GetNormal, and updating this caller to use the new names. I am not adding a cached local for the normal, and I am not merging the repeated branches. The first three branches all negate both offsets, so they could be merged, but mixing that with a rename would make the change harder to check. The P() == 0 case with j() exactly 1 or -1 flips only offsetX. That rule and the exact floating-point comparisons stay as they are.

The rename has to go through every other caller of the old accessors, and probably through the solution class itself. I need to look for other uses across the project before I finish. The P() and j() accessors on the normal stay unchanged. A test should pin the resulting parameter values for normals in each quadrant, plus the P() == 0 axis cases in both the forward and reverse branches, so that the rename is shown to change no signs or values.